When a saved workspace filter is restored, the rules added to the filter do not match the rules saved in it. The filter is filled with whatever rules sit at consecutive positions in the master rules list. Restoring a workspace should bring back exactly the rules it was saved with.

In the loop over usgd.m_wksFilter.Rules, ruleIndex starts from some prior value and goes up by one each pass. It then indexes into masterRulesList to choose what Filter.AddRule receives. Because of this, tmpRule never affects the outcome. The filter gets a run of master rules by position, not the saved ones. It works only when the saved rules happen to be a prefix of the master list in the same order. Past the end of the list, the assert fires and nothing is added.

I'll compute ruleIndex per rule by looking up tmpRule in masterRulesList with IndexOf, and set it to -1 when the list is null. Then the existing assert and bounds check cover rules missing from the list. I'll drop the increment. IndexOf relies on Rule equality. If saved rules are separate instances from the master ones, the lookup may need value equality, which still needs checking. A test should restore a filter with a non-prefix, out-of-order subset and confirm those exact master rules are added.